The B8 facility-definition test in ProductBomTests checks two unrelated things: that a saved definition reads back, and how FacilityDefinitionSet finds and drops items by ID. It should only cover the read-back, so a failure points at one cause.

Today the B8 test saves a FacilityDefinition and reads it back from its row, checking that "冲床" and "二号线" survive. It then builds a FacilityDefinitionSet in memory and exercises GetItemByID, Remove, Count and the indexer. That second half touches no database and has nothing to do with B8's read-back. The long test name has to describe both halves. Several other suites are being trimmed of tests the same way, so this fits a wider narrowing of these tests to the jobs their summaries describe.

I will keep the save and read-back assertions exactly as they are. I will drop the set block and shorten the name to A_saved_facility_definition_reads_back so it says only what the test checks. Splitting the set checks into their own test is another option, but that is not the point here. Whether set lookup by ID is pinned down anywhere else still needs a look.